When a generated array wrapper's slice assignment uses the same array as its own source (for example a[1:3] = a), the start, length and step are ignored. A negative step reverses the whole array and any other step leaves it unchanged. Self-assignment should write exactly the requested slice, as it would with any other source.

Right now, when `array == srcObj`, the Mesh setter never opens an enumerator over the source. It reverses the entire array in place when `step < 0`. Otherwise it copies each element onto itself, which changes nothing. The branch skips the real slice-writing loop in the `else`, so start, length and step have no effect. The old comment explains why: the array cannot be enumerated while it is being written.

A simpler fix is to snapshot the source before any write, using `(Mesh[])array.Clone()`. Then I drop the `else` so that the normal enumerator path runs over the copy. That way one loop handles every start, step and length, and I don't need special cases for overlap direction. A shallow clone is enough, because only element references are rearranged.

The same pattern is in the sibling setters for int[][], double[], Vector3, ITextureEncoder and ITextureDecoder. Some of them `return 1` early, and that early return has to go as well. Tests should pin down a partial slice with a positive step, a negative step over a sub-range, and a full reverse, each with the array as its own source.